The stopwatch that times the purge run is stored in a field called `sw1`. The name says nothing about what it measures. It is read in many places across the purge code, wherever the loops check whether the configured Purge Minutes limit has been reached. Anyone reading one of those checks has to go back to the field declaration and the start/stop sites to learn what `sw1` is. I want the field to have a name that says it is the purge timer. Purge behaviour must stay exactly as it is.

The class keeps a private `Stopwatch` field named `sw1`. It sits next to other private state such as the backup audit and schedule tables and the list of purged extensions. When `BackupSetUp_INI_Info.PurgeMinutes` is greater than zero, the purge routine logs the configured minutes and starts the stopwatch. Once the "file(s) purged successfully" status has been reported, it stops the stopwatch, again only when `PurgeMinutes > 0`. Between those two points, each loop that walks files or versions checks `PurgeMinutes <= tSpan.TotalMinutes`, using `tSpan` taken from the stopwatch's `Elapsed`. When that comparison holds, it logs "PurgeMinutes limit reached." with `RKey.MaxSyncTransactions` and breaks out.

The problem is readability, not behaviour. `sw1` is a generic numbered name. It suggests there might be an `sw2` or other timers, and it gives no hint that it is the purge time budget. The check appears about half a dozen times, often deep inside nested blocks. In those places the reader sees only `sw1.Elapsed` and has to look up what it means. A name like `swPurge` makes each check readable on its own and keeps the `sw` prefix for a stopwatch, so it stays easy to find.

I considered pulling the repeated elapsed-time check into a helper. That would remove the most duplication. But it would change the structure of several loops, and each copy ends in a `break` or similar exit that has to stay in its own loop, so a helper could not fully replace the blocks anyway. A broader change like that deserves its own review. I am keeping this to a rename so that every comparison, every log message and every start/stop condition stays the same. I am also leaving the local `tSpan` variables as they are. They are scoped to each check and are clear enough next to the new field name.

The change covers the field declaration, the `Start()` call, the `Stop()` call, and every `Elapsed` read inside the purge loops. Every reference has to be renamed, or the build fails. That makes the compiler a reliable check that I have not missed one. The field is private, so nothing outside the class should depend on the name. If the class is declared `partial` somewhere else in the project, that other part probably needs a look for stray `sw1` references. A search for the old identifier across the project before finishing settles the question.

There are no edge cases specific to the rename, since the logic is untouched. The existing conditions stay the same: the stopwatch is started and stopped only when `PurgeMinutes > 0`, and it is read only under the same condition. The reads under `PurgeMinutes > 0` therefore still refer to a timer that was started in that same run. I am not adjusting when the timer starts, stops or resets, because that would be a behaviour change.

Tests do not need new assertions for a rename. The build succeeding is the main proof. If a test around the time limit exists or is worth adding, it should pin down two things. With `PurgeMinutes` set to a positive value, a purge run must stop and log "PurgeMinutes limit reached." once the elapsed time reaches that value. With `PurgeMinutes` at zero, no limit check must cut the run short. Both should hold the same way before and after the rename.